The debug screen's character line is misleading. It prints a full 3D position with a z value that means nothing in this 2D view. It also says "riding" whenever the character has any parent transform, even one that isn't a rideable item. The line should show only meaningful position data and report riding only when the parent really is an item.

In the debug screen, the character line appends `_character.transform.position` directly. That prints a Vector3, and for this 2D gameplay the z component is just noise. The riding suffix checks only `_character.transform.parent`. So any parenting, for example under an organizing container or some other non-item object, shows up as "riding" plus that object's name, which misreports the state.

I'll cast the position to Vector2 so only x and y print. I'll also tighten the riding condition so the parent must exist and carry a `TheItemProperties` component. Item objects probably hold that component, though I still need to confirm that every rideable thing has it. Checking the parent's component is less fragile than matching on names. The null check on the parent has to stay ahead of `GetComponent` so an unparented character doesn't throw. The protected, speed and magnet parts stay as they are. A manual check should confirm that riding shows only when parented to an item, and that position shows two components.